Several local names in the PK battle script say the wrong thing, which makes the code harder to follow. The countdown value is called a "pass" time but holds the remaining time. The per-camp "Num" used to scale missile and skill counts is called a percent, though it is a whole-number multiplier. Other names are generic or unclear: obj, obj2, ngo, a, index, jdata. I want these to name what they hold. Behaviour must not change at all. The sibling battle scripts should get the same cleanup so the naming reads the same across them.

The PK battle script works, but several of its local names describe something other than what they hold. In the countdown display, `passTime` is computed as `RemainFrame` divided by `Application.targetFrameRate`. By the comment, that is the time left, not the time passed. `remainTime` matches the source field and the comment that 150 remaining frames at 30 fps read as 5.00. In the skill handling over `msg.targetCamps`, the value read from "Num" is called `cutPercent`. It is never divided by 100. It is multiplied straight into `msg.giftNum` for both `OnUserSkill` and `SetDaoDan`, so it acts as a multiplier, and `cutMultiple` says that.

The other names are not wrong, only empty. `OnChangeMsg` casts its payload into `obj`, which I'll call `changeMsg` to match its type. The `rs_end_frame` call in `CheckEndMsg` takes a success callback with parameter `obj` and a failure callback with parameter `obj2`. `reply` and `error` make clear which is which. In the score bar update, `ngo` is the `NumProgress` marker being placed, so `marker`. In the join queue loop, the index is `a`, and the boolean read from `isJoinList` is called `index`. That name is actively misleading, because the value is a busy flag, not a position. The comment already calls it a busy slot, so `isBusy` reads correctly next to `if (!isBusy)`. The dequeued `JoinInfo` goes from `jdata` to `info`, and the loop variable becomes the usual `i`.

I am choosing plain renames over anything larger. One could argue for pulling the frame-to-seconds conversion or the marker positioning into shared helpers, since the sibling scripts do close relatives of the same work. But the bar widths differ: 610 here, 660 and 760 in the base script. Merging them would be a real refactor with its own risk. The goal is readability with no change in behaviour, so every expression, constant, call and control path stays exactly as it is. Only identifiers change.

The one thing to watch with renames in C# is collisions. A loop variable cannot reuse the name of a local in an enclosing scope, though a lambda parameter can, as the existing `data` callbacks that shadow the local `data` show. So `reply` and `error`, being lambda parameters, cannot clash with another local in `CheckEndMsg`. Likewise, nothing in the method around the join loop may already declare `i`. If it clashes, the compiler will say so, and I'd pick another name rather than restructure. `marker` and `remainTime` also need checking against other locals in their methods. The captured `this`-based calls such as `CancelInvoke(nameof(this.CheckEndMsg))` are unaffected.

The same cleanup belongs in the sibling scripts so the vocabulary is consistent. The vertical battle and base battle scripts also use `marker` for progress markers, `speedLineMain` for the second particle module, and `reply`, `error` and `result` for socket callbacks. They need `emptyList` for the blank settle array and `retry` for the retry counter. In the plain battle script, the copied round id becomes lowercase `id`. That matters there, because the retry coroutine compares `Id != id`, and the casing now keeps the field and the copy clearly apart.

Since nothing should behave differently, the main check is that the project compiles and a PK round plays the same way. Any existing tests should keep the documented numbers. 150 remaining frames at 30 fps still shows "5.00", and a score of half the leader still places the marker at x = 5. A skill with a "Num" of 2 should still send twice `giftNum` to the target camp. A free join slot should still take exactly one queued join per frame and be marked busy. A reply to the end-frame request should still cancel further polling.